The comment above the ItemDef routine in the DashBoard class starts with a doubled apostrophe, unlike the single-apostrophe comments used elsewhere. This looks like a stray typo. It should become an ordinary single-apostrophe comment so the code reads consistently and nobody takes it for a special marker.

The comment above ItemDef in DashBoard explains that the routine writes one row per bar into the value list beside the chart. When flag is set it fills CBval1 with calls, answered and lost. Otherwise it fills CBval2 with the job's value. The text begins with two apostrophes. In VB the second apostrophe is simply part of the comment, so the compiler ignores it and behaviour is unaffected. It is a cosmetic inconsistency only, and it may read as a commented-out comment or a tool marker.

The fix is to drop one apostrophe and leave the German wording alone. The text still describes ItemDef and its flag parameter accurately, so rewording it would widen the change for no gain. Other doubled-apostrophe comments in the project probably deserve a quick look, but that is optional. No test applies beyond confirming the project still builds.